The neonatal nursing record does not handle a newborn's record cleanly. When a nurse adds a record (for example, a temperature) and saves it, the reloaded record should show her name under 签名, but the signature does not appear to belong to the baby. After 修改 and 保存, the record should still have exactly one signature row for its value row. After 删除 is confirmed, nothing of the record should remain. Please fix this and cover the whole add, sign, edit and delete cycle with a test, because nurses rely on these records being signed and complete.

When the neonatal screen saves, it builds a value row for each filled input and a signature row holding the user's name. The signature row sets Lrsj00, Tzlbid, Tznr00 and Sfbl00, but not Yexm00. So the baby's name stays only on the value row, and a reload that filters by the newborn probably cannot find the signature, leaving 签名 empty. The same gap probably explains why 修改 leaves stray rows: the old rows are removed by DeleteBrtzxxByHldlb0 before the new list is built. I want that delete to run only once the list is complete, just before InsertBrtzxx. A failure while collecting controls then no longer wipes the old record. I am also setting lrr from the current user's employee number instead of 0, so the rows record who entered them.

The fix belongs in the save code itself. Patching the reload to ignore the baby name on signature rows would break as soon as a mother and her newborn share a date. Each stored row, the signature included, has to carry Yexm00. The edge cases are an edit with nothing changed, which must still give one signature row per value row, and a delete, which must also remove the signature row.

The test opens CtrlNeonatalNursingRecord for inpatient 9002 with the time answered as 2099-01-01 08:00. It adds a row, sets clmDefind01 to 36.8 and saves. It reads BQ_BRTZXX as TZLBID:TZNR00:YEXM00 and expects exactly 4100:36.8:赵二之女 and 4113:李护士:赵二之女, with the grid's clmUserName showing 李护士. It then runs 修改 and 保存 and expects the same two rows. Last, it deletes with Yes answered and expects no rows. A finally block calls RemoveTestRows so a failure leaves no data behind.